When an effect's bundle fails to load, every later create of that same effect never loads it again. The effect stays broken for the rest of the session, even when the failure was temporary. A failed load should be forgotten, so that the next create of that effect name starts a fresh load. Effects that load successfully should keep their current behaviour.

FxManager keeps LoadSuccessDic keyed by effect name. It records that a load for that name is running or done, and later creates wait on it instead of starting a new batch. When the batch for an effect has a failed loader, no batch event fires, so the entry is never cleared and the waiters just sit there. The same happens on the other early-return failure paths. One is when the loader info is missing, incomplete, has _ContainLoadFail set, or has no main asset loader. Another is when the material is absent from MatdependInfo.m_ResourcesInfo. A third is when the decoded prefab GameObject is null. Each of these returns without removing the name.

My fix is to remove the name from LoadSuccessDic at each of those failure exits. For the batch-level failure, I hook eachLoaderCompleteEvent before CmpInsertElementToBatch. When _isErrorLoaderExist is set, the hook clears itself and removes the name, because the batch gives no completion callback I could use instead. The waiters for the failed load are dropped rather than notified. That matches "nothing happens" today and keeps the change small.

A test should create an effect whose bundle is missing and wait for the first failure log. It should then create the same effect again and check that a second load attempt, and a second failure, happen.